The menu-rendering code in UltraWebNavigator has picked up clutter that makes it harder to read and maintain. When the menu arrays file is written, there is a stray call whose result is thrown away. The error path builds a throwaway local only to throw with it. Style variables carry cryptic names like `s` and `s_hover`. Similar leftovers appear in sibling renderers, such as `color2`, `_sForeColor` and a one-use local for the level class name. I want this cleaned up so the code reads clearly, with exactly the same rendered output and the same exception behaviour as today.

Right now, when the menu arrays go to a file, the code first calls Directory.GetCurrentDirectory() and never uses the result. It then opens a StreamWriter on rp.MenuProps.javaArraysFileName and wraps it in an HtmlTextWriter. If an IOException occurs, the catch block puts SR.GetString("UnableToWriteFile") into a local `err` and throws a new IOException with the file name appended. The current-directory call has no effect I can rely on, since nothing downstream reads its value, so dropping it shouldn't change behaviour. Folding `err` into the throw expression keeps the message identical: the same resource string followed by the same file name.

In writeMenuProperties, `s` holds rp.Style and `s_hover` holds either the style looked up by rp.HoverClass or, failing that, rp.MenuProps.HoverItemStyle. I'm renaming them to `style` and `hoverStyle`, and I'll leave the branching alone. The null check and the IsEmpty checks on ForeColor and BackColor stay the same, as do the defaults "white" and "darkblue" and the width logic. That logic defaults to 150 when the width is empty and divides by rp.Items.Count for HorizontalMenu. I'll check that no other `style` identifier in that method's scope would collide with the rename. Going by the lines in writeMenuProperties, I think none does.

I'm applying the same treatment to the related renderers instead of adding abstractions, because the goal is readability, not restructuring. In writeColor, `color2` becomes `cssColor` throughout the long switch on color.Name, and every case must be renamed consistently. I'll inline the level class local, and `_sForeColor` loses its underscore prefix. There is a tempting bigger refactor: turning the system-color switch into a lookup table. I'm deliberately not doing it, because it would risk subtle output differences such as the HotTrack case, which emits hex instead of a name.

Tests should pin the output byte-for-byte. The menu property array needs a check with and without a width, for a horizontal menu, with a hover class and with a HoverItemStyle fallback, and with empty colors. Also needed are writeColor results for Nav4, Nav6 and other browsers with system colors, including HotTrack. Finally, an unwritable javaArraysFileName should still throw IOException with the same message.